After a remote call times out, each call wrapper in the rsql code repeats its own inline thread-pool cleanup to end the abandoned asynchronous call and swallow whatever it throws. The wanted outcome is one shared way to do this cleanup, so the wrappers behave the same and the logic is kept in one place.

Today, when the wait on the async handle runs out, the method calls IsCompleted(), sets nRetVal to -1002 and adds m_strServerURL to InvalidURLList. It then queues an anonymous delegate on the ThreadPool. That delegate calls methodToCall.EndInvoke with throwaway nMajor/nMinor/nMicro refs and the handle, and ignores any exception because the caller already has its timeout answer. Another wrapper repeats the same block with a string array instead of the three ints. Only the EndInvoke signature differs between them.

I'll route both through a shared EndAbandonedCall(handle, callback). Each wrapper passes a lambda that takes the async result and calls its own EndInvoke. The throwaway ref locals are declared outside the lambda, which captures them. I still need to decide where EndAbandonedCall lives. It probably belongs on a common base class or a static helper. It must keep two properties of the old code: the call is ended off the caller's thread, and all exceptions are swallowed. A test should pin down that a timed-out call still returns -1002 promptly, and that an EndInvoke that later throws does not surface or crash.